The ribbon code that loads a pivot table's cell style into the Font, Alignment and Border groups, and writes edits back, no longer matches the ribbon. It refers to controls by names the ribbon does not use, such as ToolBarButtonBoldText, RCBTextColor, ToggleButtonEffectsPlain, RbtnTextLeft and RibbonGroupFont. It also finds the table style and the current style by casting fields that the other style handlers no longer use.

This code should work with the ribbon's real buttons and groups, and it should get and apply styles the same way the sibling handlers in PowerPanels do. Then bold, colour, text effect and alignment edits reach the pivot table again.

Right now the loader does several things in order. It calls LoadPivotTableStyles and gets the style target with CType(IPivotTable, IPivotTableStyle). It then enables or disables RCBPivotTableStyles and three groups, RibbonGroupFont, RibbonGroupAlignment and RibbonGroupBorders, based on whether that target is Nothing. Finally it copies the chosen CellStyle into buttons named in an older scheme: ToolBarButtonBoldText and the other font buttons, RCBTextColor and RCBBackColor, the ToggleButtonEffects trio, and the Rbtn alignment buttons. The apply routine assigns ItmPivotTableStyle.Style. The font handlers read the current style with CType(PivotStyleField, CellStyle).

The other PowerPanels partials now use different names. They use RBForeColor, RBBackColor, RTBTextEffectFlat, RTBTop, RTBMiddle and RTBBottom. They read the current style through Me.SelectedStyle and report changes through OnPivotTableStyleChanged. This file is the one that still uses the old scheme, so it does not match the designer.

I will change this file to fit the ribbon, not the other way round. Renaming designer controls back, or adding aliases, would split the naming across the partials and touch working handlers. Concretely, the groups become RGFont, RGAlignment and RGBorder. The font buttons become RBBold, RBItalic and RBUnderline. The colour pickers become RBForeColor and RBBackColor. The effect toggles become RTBTextEffectFlat, RTBTextEffectInset and RTBTextEffectRaised. The alignment toggles become RTBNear, RTBCenter, RTBFar, RTBTop, RTBMiddle and RTBBottom.

For the style target I will read Me.IPivotTableStyle and not cast IPivotTable. CType throws when the object does not implement the interface; it does not return Nothing. With the property, the existing Is Nothing check is the one guard that matters. For the same reason the font handlers will read Me.SelectedStyle, as the text-effect and colour handlers already do. The apply routine will call ItmPivotTableStyle.OnPivotTableStyleChanged(MyStyle) and not set .Style, so every edit goes through one notification path. I still need to confirm that the interface declares that member with a CellStyle parameter. I also need to check that Checked is the right state property on the RTB toggles, because the text-effect handler elsewhere reads Pressed on RTBTextEffectFlat.

Some behaviour stays the same and must keep holding. The groups are enabled or disabled before the early return. So with no table style, the font, alignment and border groups are off and nothing is written. The font size still shows as CStr(CInt(size)), which rounds half to even. DefaultColor is still set next to Color on both colour pickers and on RCBBorderColor. The border radio buttons RBBorderNone and the rest keep their names. Each font handler returns early when the selected style is Nothing, and its try/catch around the size conversion stays as it is.

Tests should cover a few cases. With a style that is bold, centred and raised, loading it should check RBBold, RTBCenter and RTBTextEffectRaised and leave their siblings unchecked. With no table style, RGFont, RGAlignment and RGBorder should be disabled and the method should leave the buttons untouched. Applying a style should hand that exact CellStyle instance to OnPivotTableStyleChanged. A font edit with no selected style should change nothing. Finally, the project should build with no remaining references to the old control names.